Updating an account with any of the three date fields (last date, open date, expiration date) left blank does not work today. Blank or null dates are not stored as empty, so the update fails instead of clearing the value. Users need to be able to save an account with these dates left empty and have the database hold NULL for them. Filled-in dates should keep being stored as before. This matters because many accounts have no expiration or last-activity date.

The account update builds a SqlParameter array and picks a branch for each of @LastDate, @OpenDate and @ExpDate. Every one of those guards is written as `x != null || x != string.Empty`, which is true for any input. A null fails the first half but passes the second. So the else branches never run. For last and expiration dates that means Convert.ToDateTime is always called, and it throws on an empty string. For the open date the raw string is put straight into a DateTime parameter even when it is blank, which probably fails when the command runs. The else branches were broken as well: they would have passed the blank string through rather than a database null.

I'll fix the logic rather than add another layer. LastDate and ExpDate get `!= null && != string.Empty` so that only real values are converted, and their else branches pass DBNull.Value. The open-date block has the empty value in the first branch, so there I'll flip the test to `== null || == string.Empty` and set DBNull.Value, leaving the existing else branch to handle real values. string.IsNullOrEmpty would read more cleanly, but keeping the explicit comparisons keeps the change small. A whitespace-only or malformed string still goes to Convert.ToDateTime and will throw; I'm not addressing that here.

The test should update an account with real dates, then update it again with all three dates blank, and assert that ExpDate comes back as DBNull.Value.